When Windows is logging off or shutting down, the trace log shows "WM_KILLFOCUS" and "WM_SETFOCUS" instead of the session-end messages the window actually got. This misleads anyone reading traces to diagnose shutdown behaviour. The log should name the messages really received.

In the window procedure override, the branch for message 0x0011 is commented as WM_QUERYENDSESSION, but it calls GCApplication.Api.TraceLine with "WM_KILLFOCUS". The branch for 0x0016, commented as WM_ENDSESSION, traces "WM_SETFOCUS". The branches act on the right message IDs; for 0x0011 that means saving the config only when GCApplication.AppConfig.settingsChanged is set. Only the text is wrong, probably a leftover from copying the focus-handling branches. So someone reading a log taken at logoff would think the window lost and regained focus, and would not see the end-session sequence or when the config save happened.

The fix is to change the two strings to match the constants in the comments. I keep the TraceLevel.Info level and leave the settingsChanged check and everything else in the branches as it is. A test, if I can drive WndProc with synthetic messages, should check that 0x0011 traces "WM_QUERYENDSESSION" and 0x0016 traces "WM_ENDSESSION".